In the high-score drawing code, the variables that track the widest level number are named as if they measured difficulty, which is misleading when reading the layout logic. The names should reflect that they hold the digit count of the level, without changing behavior.

In the high-score layout loop, I call SetString on currentHighScores.Level[index] and read sbBuffer.Length to find how many digits the level has. I keep the largest of these and later fill the buffer with that many zeros, so the widest level is measured with fixed-width digits. The comments already say the level is being measured, and that this width decides where the difficulty text starts. The variables, though, are called difficultyStringSize and maxDifficultyStringSize, so anyone reading the code would think the difficulty string is being measured.

I rename them to levelStringSize and maxLevelStringSize. I am not moving the logic or changing the -1 starting value. Both are locals, so the only other use to update is the zero-fill loop bound. Behavior stays the same. There is no new logic to test; a build is enough, plus a quick look that the high-score columns still line up.